Two helpers in the Json class are harder to read than they need to be. The whole-number reader ends in a ternary that assigns `value` and then compares it with itself. Quote repeats the U+2028/U+2029 escaping that ScriptSafe already does. Both should be simplified so they are easier to follow, without changing what they return.

The whole-number reader currently chains `TryGetDouble`, `Math.Floor(d) == d` and `Math.Abs(d) < 9.2e18` into a ternary. Its true branch is `(value = (long)d) == value`, which assigns `value` and then compares it with itself, so that branch always yields true. The expression looks like a real check but isn't one. I'll turn it into a guard that returns false when any of the three conditions fails, then assign `(long)d` and return true. Each case keeps its result. 1e3 and 1000.0 still give 1000, and 2.5 is still rejected. NaN fails the floor comparison. Infinity fails the `>= 9.2e18` test. On the false paths `value` must be definitely assigned, so it is probably set earlier in the method. I should confirm that still holds.

Quote builds the serialized literal and then does its own U+2028/U+2029 replacement, which copies ScriptSafe. I'll have Quote pass the serialized string to ScriptSafe, so the escaping lives in one place. I still need to check that ScriptSafe produces the same `\u2028` and `\u2029` escapes and does nothing else to the text. Tests should pin down that Quote escapes both characters, and that the reader accepts exponent and fraction forms and rejects fractional, out-of-range and non-numeric values.